PowerManager gives callers no way to register for power notifications or to keep the display awake. During long jobs such as disc writing, the screen saver or display sleep can kick in. Callers need to subscribe to and unsubscribe from power events, and to hold off the screen saver and display sleep until they release it.

PowerManager is a singleton. It holds a static IPowerSubject* m_pPower and an instance m_pProxyList, but it exposes nothing for observers and nothing for the screen. I'll keep a managed list of IPowerObserverCLI on the instance. Attaching ignores null and skips an observer already in the list, so a double attach cannot deliver events twice. Detaching just removes the observer, and removing one that was never attached does nothing. The attach method is spelled Attcach. That is the name callers will use, so I'm keeping it as is. For the screen, PreventScreen and AllowScreen both forward to CLIhelper.SetScreenLock on m_pPower, with true and false. The native side then does the real work and I don't duplicate that logic in C#.

Some things still need a look. The list is not yet wired to m_pProxyList, so how events reach attached observers has to be checked. SetScreenLock's behaviour after Dispose frees m_pPower is also unclear. Tests should pin down that attach skips null and duplicates, that detach removes, and that the prevent and allow calls pass the right flag.